Code that drives the model view (for example the plugin-facing material wrappers) needs to ask for all materials to be redrawn after a colour edit, without looping over indices or passing a dummy index. It also refers to the colour-assignment modes as Diffuse, Texture and Ambient, names the view does not accept yet. Both forms should be accepted.

Today UpdateModel takes an UpdateType and a mandatory index, and the Material case refreshes only the material at that index. When a caller changes colours on every material, or a material morph offset aimed at all materials, it has no way to say "everything" except looping or knowing the index convention. The colour-assignment enum has Shade and Toon, while callers think in terms of diffuse/texture colours versus the ambient-mixed ones. I make the index optional, defaulting to -1. I add two update types, MaterialAll and Frame, that both route to UpdateModel_Material(-1), and I add Diffuse and Texture as aliases of Shade and Ambient as an alias of Toon.

Aliases mean no new switch cases are needed wherever the colour mode is inspected. UpdateModel_Material treating -1 as "all materials" is probably the existing convention, but I still need to confirm it does not index an array with -1. A plain UpdateModel(UpdateType.Material) call now also passes -1, so Material and MaterialAll behave the same when no index is given. Tests should check three things: that MaterialAll and Frame rebuild every material, that Material with an explicit index still touches only that one, and that the enum aliases compare equal to Shade and Toon.